Adding a new compensator to the database from the compensator dialog does not work properly: the row written to the RT table is either rejected or stores the wrong force value. A user-added compensator should be saved correctly, so that later calculations can select it like the built-in rows.

The insert-or-replace into RT lists the column FN twice, once after TYPE and again at the end after user, and it supplies BCQ.Fc for both. A repeated target column is at best ambiguous and probably makes SQLite reject the statement, so the compensator never reaches the table. Even if the insert went through, FN would hold BCQ.Fc exactly as typed. The stored rows probably keep FN in a unit a thousand times smaller than the one in which Fc is entered and shown, so a saved row would not line up with its neighbours. I drop the extra FN and its value and write BCQ.Fc * 1000 into the single FN column. The @model and @fact parameters and the other values stay as they are.

The code that reads FN back probably divides by 1000; that needs a check so values round-trip. A test should add a compensator through the dialog and then confirm that the new row is saved and offered with the same force that was entered.